The manufacturer model classes each keep the printer they are reading under a different field name: the Xerox WorkCentre EC7856 uses localPrinterDevice, the Epson L1455 and Utax PC3066i MFP use bx, and the Brother HL-L5212DW uses __Data. The names say nothing consistent, so moving between models or copying code from one into another is error-prone. Every model should refer to its printer through one clear, shared name. Nothing a device reports should change: capability flags, supplies, part numbers and counters must come out exactly as they do now.

Today the EC7856 constructor stores the incoming PrinterDevice in localPrinterDevice and logs its manufacturer, model and resolved IP. Every later member works through that field. The five capability getters set IsCopier, IsDuplex, IsColor, IsFax and IsScan to true. LoadSuppliesList calls the base load first and then walks SuppliesList. For toner it matches on black, cyan, magenta or yellow in the description, sets the colorant, and reads the capacity and part number from the matching row of the supply table. It reads part numbers for the belt cleaner, bias transfer roll and waste toner the same way. LoadCountersList delegates to XeroxAltaLinkEngine and then adds an impressions counter from three Xerox OIDs.

The trouble is not in what the code does but in what it calls things. The same concept, the device being read, is localPrinterDevice here, bx in the Epson and Utax classes, and __Data in the Brother class. These are all sibling statistics classes, so anyone reading or copying between them has to remap the name each time, and bx and __Data do not even hint at what they hold. I want one name, printerDevice, used the same way in every model class.

I am choosing to rename rather than add a property or helper on top of the old fields. Keeping the old fields and aliasing them would leave two names for one thing, which is the confusion I am trying to remove. The constructor parameter is already called printerDevice everywhere, so matching the field to it is the least surprising choice. Wherever the field is declared, probably in a shared base class since several unrelated manufacturers assign it, that declaration needs the new name too. I still need to look at whether each old name was declared once in a base or separately per class. Every model class that used any of the old names has to move in the same step, or the build breaks.

The one real edge case is shadowing. Inside the constructor the parameter printerDevice hides the field, so a bare assignment would just assign the parameter to itself and leave the field unset. The constructor has to write this.printerDevice = printerDevice. I will also qualify the log line with this, even though after the assignment both resolve to the same object, so the intent reads plainly. Outside the constructor there is no parameter of that name, so the bare printerDevice in the getters, the supplies loop, the SnmpHelper calls, the XeroxAltaLinkEngine construction and Statistic.AddCounter all resolve to the field. The Utax constructor also reads a member spelled PrinterDevice. That differs only in case, so I should check it still means what it did and is not confused with the field.

Nothing about ordering changes. The base supplies load still runs before the rewrite loop, because the loop only touches supplies already in the list. The OIDs, the colour-to-row mapping and the counter indices stay the same: Total still reads .200, Color .202 and Mono .201.

A test should show that behaviour is identical. After construction the stored device must be the one passed in, not null, since a shadowing slip would show up exactly there. The capability getters should set all five flags to true. With a stubbed SNMP source, a toner whose description contains "cyan" should get colorant cyan and the capacity and part number from row 2. LoadCountersList should add one impressions counter whose total, colour and mono come from the .200, .202 and .201 readings respectively. Similar construction checks on the Epson, Utax and Brother classes would catch a missed rename there.